The list of crew members serving on a given date (today by default) for the current ship is built from each person's own service periods. It can disagree with who is actually recorded as responsible for each rank on the ship that day. The list should show exactly the people holding a rank's job on the ship on that date, sorted by name, so other crew views that rely on it stay consistent.

Right now `GetAll` takes everyone from `Person.GetAllForShip`. It keeps the active ones for whom `IsServing` holds: a `PersonServiceTime` period covers the day, or the person has no periods at all. Per-person term editing is also leaving the persons view model, so these periods are no longer the right source of truth for who is on board. The ship already knows who is responsible for each rank on a date through `Person.GetActualResponsibleOfJobByRankForShip`. I'll replace the per-person check with a helper that takes the ship, the crew and the date. It collects the distinct rank ids of the crew, asks for the actual responsible persons of each rank on `date.Date`, and flattens the results. Deduplicating ranks first avoids asking twice for the same rank, so the same holder is probably not listed more than once. The caller then orders the result by `Name`.

There are edge cases to note. The explicit `IsActive` filter goes away, so I need to check that the rank lookup only returns active people. A crew member with no periods is no longer always included. A rank nobody holds on that day simply adds nobody. The helper's doc comment should say this lookup is how serving is decided. A test should pin the sort order and that a rank with no holder on the date contributes nobody.